When a second battle is entered, the battle screen is reused from the previous visit and keeps that battle's state. Each battle should get a fresh battle screen. The engine loads the battle scene anew for every battle, and a kept screen falls out of step with it.

UIManager keeps a set, ViewScenesMadeEachVisit, of screens that are destroyed when left and built again on the next visit. Today it holds only ViewScene.StorySelectionWorld, whose state has to restart from its first step. Every other screen, the battle included, is probably cached and reused. Yet the engine loads the battle scene anew for each battle, so a reused battle screen probably still points at the previous battle's objects and state. The fix is to add ViewScene.Battle to that set and to widen its doc comment to give the battle's reason. I prefer this to resetting the cached screen by hand, because the set already exists to express "rebuild on every visit", and a hand-written reset would miss whatever fields nobody remembers.

I still need to check whether anything holds a reference to the battle screen across visits, since that reference would now be left pointing at a destroyed object. The battle tests nearby are being widened at the same time: attacks can now land on followers as well as the leader, and the tests check that each client's board matches what the other side sees. A test should also cover two battles in a row and confirm that the second one starts from a clean screen.